The component wrapper classes in the gudusoft.gsqlparser namespace refer to framework types with names that begin with a bare `System.`, for example `System.ComponentModel.Component`, `System.Type`, `System.Reflection.MemberInfo` and the `System.Runtime.InteropServices` attributes. When some other symbol named `System` can be reached from inside that namespace, these references bind to the wrong thing and the build fails. Every such reference should keep naming the real framework types wherever it appears, whatever else is declared nearby. Behaviour and public signatures should stay exactly as they are.

This class forwards nearly every member to `Borland.Vcl.TComponentHelper` or `Borland.Delphi.TObjectHelper`. Along the way it spells out framework types with a leading `System.` in many places: parameter and return types (`System.ComponentModel.Component`, `System.Type`, `System.Reflection.MemberInfo`, `System.EventArgs`), parameter attributes (`InAttribute`, `In`, `DefaultParameterValueAttribute`), and calls to `System.Runtime.CompilerServices.RuntimeHelpers.RunClassConstructor` in the static constructors of `TLzFmtOpt` and its nested `MetaClass`. All of this sits inside `namespace gudusoft.gsqlparser`.

In C#, a dotted name is resolved starting from its first segment. The compiler searches outward from the innermost enclosing scope: first the class, then `gudusoft.gsqlparser`, then `gudusoft`, and only then the global namespace. So if anything named `System` is visible from one of those inner scopes, such as a nested namespace, a type or a member, the first segment binds to it. The lookup then fails, or it lands on an unintended type. That is probably what the wanted outcome is guarding against. The fix is to root each of these references with `global::`, so `System` always means the framework namespace no matter what exists in the project's own namespaces.

I could rename whatever shadows `System`, but that pushes the problem onto other code and does not stop it from coming back. A using alias at the top of the file would also work, but it would add names that readers must trace. `global::` is purely local and changes no meaning, and the same pattern is being applied to the `ComVisible` attribute on the `MetaClass` declarations in the PL/SQL statement and pretty-printer classes. I want one consistent form across all the files. I'm leaving `Borland.Vcl` and `Borland.Delphi` references alone, since nothing suggests `Borland` is shadowed. Unqualified names such as `MarshalByRefObject`, `TOperation` and `TFiler` also stay as they are. Whether they resolve through using directives at the top of the file still needs a look, but they do not start with a `System.` prefix that could be captured.

Some details need care. The explicit interface implementations, such as `Borland.Vcl.IComponent.GetChildren`, `Notification`, `ValidateRename` and `SetChildOrder`, must still match the interface signatures. That holds, because `global::System.ComponentModel.Component` is the same type as before, only named more strictly. The attribute forms need the prefix as well, including the short `[System.Runtime.InteropServices.In]` on `UpdateRegistry` and the `DefaultParameterValueAttribute(true)` on `SetDesigning`. The documentation comment on `SetDesigning` about passing `SetChildren` explicitly is unaffected. Local variable declarations like `Result` in `GetChildOwner`, `GetChildParent`, `FindComponent`, `GetParentComponent`, `ClassInfo` and `MethodAddress` must change too, or the method bodies would still break.

The `typeof(gudusoft.gsqlparser.Units.lzbasetype)` and `typeof(gudusoft.gsqlparser.TLzFmtOpt)` arguments already start from `gudusoft`, so they stay as they are. Before finishing, I should search the file for any remaining bare `System.` token, including inside attribute brackets, so nothing is missed.

For testing, the main check is that the project compiles with a symbol named `System` visible inside `gudusoft.gsqlparser`. A small test type declared in that namespace would reproduce the condition. Beyond that, I'd confirm that behaviour is unchanged: creating a component through `MetaClass.Create` with an owner, that `FindComponent` and `SetName` still route through the helper, and that the static constructors still force initialisation of `lzbasetype` before `TLzFmtOpt` is used. A reflection check that the public signatures and parameter attributes look the same as before would show that callers see no difference.